When cards are appended with the author hidden, the author is wiped from the card itself, so it is lost in the saved note data. The author should be hidden only on screen and kept in the data. Received cards should also use the receive entrance and take part in the desktop's fit.

Today the append loop sets entry.Author to null when hideAuthor is true, before it creates the view model. That changes the card model itself, so whatever saves the clip later saves a card with no author. The loop also sets SuspendViewportAdjusting to true on every card and always gives it the Tradisional entrance, even though EntranceSpot already tells received cards apart from others. I could clone each card and null the author on the copy, but then the view and the saved data would hold different objects. A view-model flag is simpler. IsAuthorHidden makes Label return empty and makes the author-visibility check return false, while _card.Author stays untouched.

In the same loop I set SuspendViewportAdjusting to false, so the cards join the desktop's fit. My understanding is that the desktop runs that fit once, after loading ends and every card has been added. That ordering still needs a check. I also choose Receive or Tradisional from received, the same way EntranceSpot already does. A test should open a note session, append received cards whose author is hidden, and then save. It should check that the saved card still has its author while the card view model's Label is empty.